The chip array calculator puts its component body artwork on a different layer from the other calculators. The package body, the per-pin terminal rectangles and the hidden pin-1/pin-2 markers are all drawn on `LayerNumber.GoalComp`. Other footprint generators are moving their component drawings onto the shared component layer, `LayerNumber.Comp`. Because of this, chip array body graphics don't follow the component layer's visibility or output, and the generated land patterns are inconsistent between families. Every piece of component artwork this calculator produces should sit on the component layer, with no change to shapes, positions or flags.

In the chip array calculation, every shape added to `LandPatrn.Comp` goes through `CreateRect` with `LayerNumber.GoalComp` as the layer. That covers the overall body rectangle, the body-style 3 and 4 markings, and the end terminals for pin 1 and pin B. It also covers the inner pins from the `iPin` start to B - 1, the bShow-gated side-view terminals, and the `ElseIf ElemsIdx = 1 Or ElemsIdx = 2` branch, which writes an "H" rectangle for hidden pins 1 and 2. The name `GoalComp` is unclear to me. What matters is that it isn't the layer the rest of the project is standardising on for component artwork.

The same cleanup is happening elsewhere. The TO calculator is moving from `elFront` to `LPCore.LayerNumber.Comp`. The two-pin calculators are moving from `Pad`, and from a separate `LyrNum.Comp` spelling, to `LayerNumber.Comp`. The chip array module should match, so that all component drawings land on one layer and layer-based display and export treat them the same way.

One option is to redefine `GoalComp` in the enum as an alias of `Comp`. That would fix this file in one place, but it leaves a misleading name behind, and it could silently change any other code that still relies on `GoalComp` meaning something different. Forcing the layer inside `CreateRect` is also wrong, because that helper serves every layer. I'll substitute `LayerNumber.Comp` directly at each call site in this module and keep every other argument as it is: location, view (`DimMod.Side`), size, the "" or "H" text, and the trailing boolean. Styles 3 and 4 draw the same rectangle here and differ only in that last flag. That difference must survive, and so must the pattern of growing the array with `ReDim Preserve` before writing each element.

I need to watch the edge cases. In the terminal loop, the hidden-pin branch only fills slots 1 and 2 when `bShow` is false. Other hidden pins still get a slot grown but not written, and I'm not changing that. The branch that does write must move to `Comp` together with the visible branch, or hidden markers will end up on a stray layer. There is also a dimension entry whose `iLyr` is hard-coded to 21, with a trailing comment naming `GoalComp`. I'll update the comment to `LayerNumber.Comp` to match the intent. I'll leave the numeric value alone, because changing it would move the dimension's layer, and that is beyond a relabel. Whether 21 actually matches `Comp`'s value still needs a look.

Once this module is done, I'll search the rest of the project for remaining uses of `GoalComp`. Any that remain need a decision before the enum member can be considered for removal. I'll also check that whatever reads `LandPatrn.Comp` and filters by layer, such as rendering, export or visibility toggles, treats `Comp` the way these shapes expect.

A test should run the chip array calculation for each body style, including 3 and 4, and with a mix of shown and hidden pins. It should assert that every populated element of `LandPatrn.Comp` carries `LayerNumber.Comp`. The element count, positions, sizes, views, text flags and the final boolean should match what the calculation produced before. The dimension entry with `iLyr` 21 should still report 21.